The descriptor lookup helpers that log "cannot be found" errors cast the field name to string even though it probably already is one. The same kind of redundant cast appears in several other places across the ActEngine code. These casts add noise and make readers wonder whether a conversion is really needed. The goal is cleaner code with exactly the same log output and lookup results.

When GetContactFieldDescriptor, GetGroupFieldDescriptor and the company and opportunity variants find no matching descriptor, each logs an ERROR built by concatenating a fixed prefix with (string)fieldName, then returns null. The parameter is probably declared as a string already, so the cast does nothing. I still need to confirm that in each signature. If fieldName were some other type with a user-defined explicit conversion, dropping the cast would switch concatenation to ToString and could change the text. If it is a string, the output is identical, and a null name concatenates as empty either way.

I am not rewording the messages or touching the lookup loops. The only goal is removing noise without changing behavior. The same cleanup belongs in the related files: the FieldDataType casts on DataType, the array casts on GetContactFieldDescriptors, the CalendarDelegateGrantor, ActivityList and Activity casts, the (byte)0 literals, and the DataList cast in the foreach. Each of those still needs checking: the declared return type must already match, and the Criteria overload chosen with plain 0 arguments must be the same one as before. A test should pin down that a failed lookup returns null and logs exactly the same text at LogLevel.ERROR, both for an ordinary name and for a null name.